When "liquid manure applied pre-tillage" is checked and a liquid manure application falls after the season's tillage, for example a summer spread after a wheat harvest, the application loses its own date and spreader in the erosion operations. It should keep its original date and spreader. Only applications whose tillage sits at or after them should be moved.

In the pre-tillage block, which runs for crop years 2020 and later, I look up the season's tillage date and position with getTillageOperationDateFromManagement. When tillageOpAddAfter is at or past addAfter, the code relocates the application just after the tillage, dates it the day after, and in its else branch picks an injector operation. Right now doesHaveTillage = true is set after that if closes. So it becomes true whenever the flag is on, even when the tillage comes before the slot and nothing was relocated. Later code presumably reads doesHaveTillage and treats the application as relocated. It probably builds the operation with an empty or wrong date and drops the normal spreader, which would explain an operation line starting with ":".

The smallest fix is to set doesHaveTillage only inside the branch that does the relocating, instead of adding a new check further down. I'll extend the comment to say that a tillage before the slot leaves the application alone. A test should use a 2024 winter wheat with fall chisel and a summer surface liquid application. It should assert an operation dated 7/27 with "Manure spreader, slurry" and no operation string starting with ":".